Two queries on LMS_TransferDetails_Info, in GetTransDetailsIDTable and GetSendTransDetailsTable, filter ArrivalStatus by the "in transit" value of TransStatus through a member name the enum probably no longer defines. The class should build again and keep returning only transfer details that are still in transit.

Both methods build SQL with string.Format and filter on ArrivalStatus = (int)TransStatus.Transing. The first also filters by TransID. The second appends an OR group of TransIDs when the row array is not empty. The TransStatus enum probably declares its in-transit state under the Chinese name 在途 now, not Transing, so these two references no longer resolve and the class fails to compile. I plan to point both references at TransStatus.在途. Re-adding a Transing alias to the enum would also work, but it would leave two names for one state. I also need to confirm that 在途 has the integer value the database stores for in-transit rows. If it does, the SQL text and the results stay the same.

Other code in the project may still use Transing, and that needs a search. A useful test would check that both methods format the ArrivalStatus clause with the integer value of TransStatus.在途 and return only rows that are in transit.